The CSV exporter writes float values using the machine's current culture. On locales that use a comma as the decimal separator, numbers such as 1,5 collide with the CSV field delimiter, and the exported files break. Values should always be written with a period as the decimal separator. Separately, the most recent LeftArm and RightArm rotations are not being kept up to date when rotation values are buffered.

When the buffered values are flushed, each float goes through `_buffer.Append(...)` after NaN is swapped for 0. That overload formats with the current thread culture. Under a German or French culture, 0.5 comes out as "0,5". The comma we append as the column separator then splits that number into two columns. The fix is to format each value explicitly with `ToString(CultureInfo.InvariantCulture)` inside the existing NaN guard, which also means importing System.Globalization. Changing the thread culture for the whole app would be broader and could surprise other code, so formatting at the point of writing is the narrower choice. A NaN still comes out as 0.

In the rotation branch we already push X, Y and Z into `subBuffer`. I also want to record `newRotation` into `_lastLeftArmValues` or `_lastRightArmValues` when `transform.entity.name` is "LeftArm" or "RightArm". Those fields are probably read elsewhere in the class, which I should confirm. A test should run the export under a comma-decimal culture and check that each row has the expected column count and uses period decimals.